Several local variables across the gameplay scripts have jokey or misspelled names, such as "possiblyDodgie" in WarPlane's targeting logic. These make the code harder to read and search. They should get descriptive names. Behaviour must stay exactly the same.

In WarPlane, when the required unit's AI has a target and targetCooldown has run out, the code fetches the target's ITargeting component into a local named possiblyDodgie. It then checks that component's CurrentClassification for the Is_Air_Vehicle flag to decide whether to steer toward a ground position. The name says nothing about its role, so I'll call it targetInfo, since it is just the target's ITargeting data. This is a pure rename. It is local to this block, so no other code in the file refers to it, and the null check, the isZeppelin branch and the flag test stay the same.

The same cleanup applies elsewhere: sussyUnit becomes spawnedUnit in AirVehicle, ache becomes hungerThirst in AirdropPackage, and townwal and plyaerChosen become tower and playerChosen in CustomBattleEditor. No test can catch a rename, so it's enough that the project compiles. The rest of the file still needs a look for other uses of the old name.